The network load/save dialog works, but parts of its code are hard to read. Several locals have names that say little or mislead: the parsed address, the password dialog's result and the web client all use cryptic or overly specific names. The username/password check also uses a non-short-circuit operator where a plain logical "and" is meant. I want this code tidied so its intent is clear to the next reader, with no change in what the dialog does: same prompts, same log messages, same downloads and uploads.

The dialog code is correct, but it reads worse than it should. When the method near the top parses the configured address, it passes Uri.TryCreate an out variable named uriClass. That name describes the variable's type, not its contents. getPassword keeps the password form's answer in a variable called dio, which means nothing on its own. buttonSubmit_Click builds a WebClient and calls it httpWebClient. Nothing in that method limits it to HTTP, and the address is parsed elsewhere with a scheme switch after it, so the "http" prefix probably promises more than the code guarantees. I'll use parsedUri, result and webClient instead.

The one change that is not a rename is the check that decides whether to ask for a password. Today it joins the two string comparisons with the single & and wraps them in extra parentheses. For booleans that works, but both sides are always evaluated, and a reader has to stop and ask whether that was intended. Both sides are plain comparisons of accessUsername and accessPassword against the empty string with no side effects, so switching to && gives exactly the same result and says what is meant. I'm keeping the condition's meaning as it is: prompt only when a username is set and the password is empty.

I'm deliberately not restructuring anything else. I could wrap webClient in a using block in place of the explicit Dispose calls in both finally branches. I could also fold the error handling. Either would change control flow in a change meant to be purely cosmetic. So the Download and Save branches keep their try/catch/finally shape, and each still disposes the client in its finally.

What has to change together: every use of each renamed local must move with it. For httpWebClient that means setting Credentials, DownloadData, UploadFile and both Dispose calls. For dio it means the comparison against DialogResult.OK and the return. For uriClass, the out argument may be its only use, but I'll check the rest of that method so nothing still points at the old name. The Japanese log strings and the existing comments stay untouched.

Tests should pin the behaviour that must not move. With a username and an empty password, submitting shows the password form. Cancelling it logs the cancellation message and stops; confirming with an empty password logs the same message but carries on. With no username, or with both set, no prompt appears and the credentials go onto the client unchanged. An address that is not absolute still logs the invalid-location error and disables the form.